The UI test that adds a picture through the open-file dialog is unreliable under Mono. The dialog starts a background thread that makes thumbnails of the pictures in the folder it opens, and that thread fails when the test closes the dialog before the work is done. The test should pass every time without tripping over that thread. The picture it picks should also sit in a clean folder of its own.

Right now PickFile finds the "File name:" label, types the path into the combo box nearest to it, and presses Open straight away. On Mono the dialog opens on some folder and starts making thumbnails of its pictures on another thread. If the dialog closes first, that thread fails, so how fast the test runs decides whether it passes. The simplest fix in reach is to call Pump(1000) at the start of PickFile, which gives the dialog a moment before we touch it. I'd rather not reach into Mono's dialog internals to wait on that thread. A fixed pause is cruder, but it keeps the workaround in one place, and the doc comment will say why it is there.

The test AddDrawsThePickedPictureAnchoredAsChosen currently writes its bitmap loose in the temp folder. I'll move it into a NewFolder() folder as mark.bmp so it doesn't share a folder with unrelated files. Whether that also shrinks what the dialog has to thumbnail depends on which folder the dialog opens on, which still needs a look. While I'm here, NewFolder can return CreateDirectory(...).FullName directly. What to pin down is that this test passes run after run with no failure from the thumbnail thread.